IconButton supports only the Primary, Warning, Danger, Secondary and Faint display types. Callers also pass Ghost, Link, Silver, OutlineSecondary, Constrast and Caramel, and any of these makes the button throw while rendering, because the icon colour is always computed even when DisableBackground is set. These display types should render instead of crashing, each drawn with the nearest of the five supported looks. Ghost, Link and Silver look like Faint, OutlineSecondary and Constrast look like Secondary, and Caramel looks like Warning. A page should not fail because of which display type a button was given.

Today IconButton reads DisplayType directly in four places. FocusColorClass switches on it alone. WrapperColorClass switches on the pair (DisplayType, Disabled) unless DisableBackground returns null first. IconBaseColorClass switches on (DisplayType, Active), and IconDisabledColorClass switches on DisplayType alone. The doc comments say that only Primary, Warning, Danger, Secondary and Faint are handled and that anything else throws. The icon colour has no DisableBackground escape, so any other value fails during rendering.

I don't want to add arms for Ghost, Link, Silver and the rest to each switch. That would copy the same mapping into four places, and they could drift apart. Instead I'll add one private nullable DisplayType? property, Style, that folds the extra types onto the five: Ghost, Link and Silver become Faint, OutlineSecondary and Constrast become Secondary, and Caramel becomes Warning. Every other value passes through unchanged. All four switches then read Style in place of DisplayType, so the existing arms and class strings stay as they are. I'll keep the odd spelling Constrast because that is the enum member's name. I'll also update the summaries: WrapperColorClass should say "after Style", and Style's own comment should spell out the mapping so the reason for each choice is recorded.

Edge cases: any type not in the map and not among the five still passes through and still throws, same as now. That is deliberate, because it leaves unknown types loud. DisplayType is probably nullable, since Style is typed DisplayType?. A null therefore falls through to the default arm of the existing switches exactly as before. FocusColorClass has a fallback for types other than Danger and Warning, and I'd keep that as is. The mapping only changes which arm is picked, so the focus-ring colour for Caramel now becomes the Warning ring.

Tests should render IconButton with each of the six newly mapped types. They should cover the combinations of Disabled and Active, with DisableBackground both on and off. Each test checks that nothing throws and that the wrapper, icon and focus classes equal those of the target style: for example, Link gives the same classes as Faint, and Caramel gives the Warning classes, including the focus ring. Another test should confirm that a type outside both the map and the five still throws. That keeps the fold from quietly widening into a catch-all.